Game scripts in the test harness can throw, but the exception is only logged like Unity does, so the test still passes. Also, the text returned by a fresh run should include what its commands printed. Any logged script exception should fail the test.

Right now Capture swaps Console.Out for its own buffer, runs the action, and restores the previous writer in its finally block. Run wraps Setup and then calls Then, and Then probably captures again. If so, the command output lands in Then's own buffer, Then returns that text, and Run throws it away, so Run's result would hold only what Setup printed. I will have Run call GameStart.Command directly for each command inside its single capture, instead of nesting captures. That way one buffer sees everything.

Script errors are reported as log text, not thrown to the test, so the check has to be on the output. After Console is restored, Capture will assert that the captured text does not contain "Exception: ". Because Run and Then both go through Capture, both are covered. A test should pin down two things: a command whose handler throws makes the test fail, and Run returns what the commands printed, not just the setup text.